The Server project's source files carry many `using` directives that no longer point at anything those files use. Examples are references to Veltevex download and security namespaces, RC enums, BLE libraries and logging helpers. These leftovers add noise, hide what each file really depends on, and tie the project to assemblies it may no longer need. The imports should be trimmed to only what is used, with no change in behavior.

This file imports a long list of namespaces: `Infra.Enums.RC`, the RC protocol enums, `Infra.Model.Common.Data.RC`, the `VELTEVEX.Secutiry2.Core` namespaces, several `VeltevexDownloadOperations` namespaces, `Server.Common.BLE`, `BLELib.Enums`, the RC profile object model, `Server.Common.Data.RC`, `Infra.Model.Common.Remote` and `Server.Common.Logs`. Nothing in the file appears to resolve a type through them anymore, so they are probably leftovers from earlier code. I am dropping them and keeping the ones still in play, such as DalneRel, AutoMapper, the DTO namespaces and the static imports of `DalneRelTypes`, `DTOBle` and `MobileRCProfile`. The same cleanup is going into many other Server files. In one of them a Veltevex download import becomes `MtdDownloadOperations`, which probably means that file really does use types from that namespace.

Deleting usings by hand carries a risk. A type or extension method can bind silently through a namespace that looks unused, so removing the import breaks compilation. It can also leave a name ambiguous, or move extension-method resolution to a different namespace. Rather than trusting my reading, I will rebuild the whole solution after the cleanup. Success means it compiles with no new errors or ambiguity warnings and the existing tests still pass. Behavior should not change at all. Any project references that become unused can be reviewed separately.